The editor's drawing code is cluttered with redundant casts, such as float casts on values that are already float and byte casts on colour literals. This makes the segment-dot interpolation hard to read. The code should be simplified so that it renders exactly as it does now.

In this draw loop, each of the 20 dots per segment sits at `(newPoint - startNewPoint) * (float)(((float)i) / 20) + startNewPoint`. Once `i` is cast to float, the division by 20 is already a float, so the outer `(float)` does nothing. The `bubbleColor` construction wraps every literal in `(byte)`. Integer constants that fit in a byte convert implicitly, so the plain call `new Color(255, 255, 255, 90)` should build the same colour. I keep the `(float)i` cast itself, because without it `i / 20` becomes integer division and every dot collapses onto `startNewPoint`.

The same cleanup runs through the other drawing and polygon code: the track, grid, GUI backgrounds, warp-zone mouse handling and template bounds. Where the divisor is `20f`, as in `j / 20f`, no cast is needed at all. `bubbleColor` is computed but never passed to `sprite.Draw`, which uses `clr`. Dropping it is outside this tidy-up. A check should confirm that the dots still land at i/20 steps along each segment and that all colours and alphas are unchanged.